In the in-place edit box of the list editor, pressing Enter just closes the box and the typed text is lost, unlike leaving the box, which keeps it. Users expect Enter to confirm the edit, for example when naming a new value.

Right now _text_KeyDown treats Escape and Return the same way: both set _text.Visible to false. The doc comment explains why that loses the edit. Hiding the focused box moves focus away, and that calls OnItemTextChanged while _text.Visible may already be false, so no event is raised. Leaving the box by clicking elsewhere commits the text, but Enter only discards it. That is backwards for Enter, which should commit.

The simplest fix is to have the Return branch call OnItemTextChanged directly, the same path that leaving the box takes. I don't flip visibility myself. Escape keeps hiding the box so it still cancels. I update the summary to say Enter applies the edit. A test should type a name into the "add new" row, press Return via OnKeyDown, and check that the value ends up in the collection.